Three test classes (SqlServerTests, DataSetTests, ConfigManagerTests) each carry the same static-constructor setup. It makes the backup program the entry program and sets up the NTLM user file. Copies drift apart and are hard to maintain, so the setup should live in one place and be shared by all three.

Today the static constructor of SqlServerTests does two things. If Assembly.GetEntryAssembly() is null, it runs EmployeeVuBackup.exe with "/?" in the current AppDomain, with console output silenced, so that DbManager finds its scripts next to an entry program. Then, if NTLM_USER_FILE is empty, it writes a temp file holding machine:user:signed-in and points the variable at it. DataSetTests and ConfigManagerTests repeat this almost word for word, with slightly different comments.

I'll move it into a static method on ToolRunner, which already resolves tool paths with PathOf. That means adding the System and System.Reflection usings there. Each constructor then calls the one method. Because both checks are guarded, calling it from several constructors stays idempotent: the entry assembly is set only once, and an existing NTLM_USER_FILE is kept. The DataSetTests TransactionScope warm-up and the ConfigManager options setup stay where they are. Tests should confirm each class still connects and finds its scripts, whichever class runs first.